The spawn-count and gyro-toggle code in GameManager is hard to read. Every loop over `LSM.levelToLoad` uses its own numbered counter (`I_1`, `I_2`, …), and the heli and jet lookups declare a local as `default(...)` and then assign it on the next line. The else branch also uses suffixed copies (`HM_1`, `MAP_1`). This noise makes it harder to compare the level bands and the on/off paths side by side. I want these sections cleaned up to read like ordinary hand-written C#. Gameplay must not change at all: same spawn counts per level band and same gyro flags.

Each level band in the spawn setup runs a `for` loop from zero up to `LSM.levelToLoad`, and each loop has its own counter: `I_1` through `I_8`. The counter is never read inside any loop body. It only drives the iteration count, so the numbering carries no meaning. It just makes bands that are nearly identical look different, and that gets in the way when I compare, say, the `>= 30 && < 60` and `>= 60 && < 100` ship bands. Why the names are numbered is unclear, but nothing depends on it.

The gyro code has the same problem. When gyro is switched on, `HM` is declared as `default(HeliMove)`, which is null, and then assigned from `GetComponent(typeof(HeliMove))` on the PlayerHeli object on the next line. `MAP` is handled the same way for `moveairplane` on PlayerJet. The off branch repeats the pattern under the names `HM_1` and `MAP_1`. The null default is overwritten before anyone reads it, so the two lines collapse into one declaration with an initializer.

Renaming is only safe because of C# scoping. Each `for` counter lives only inside its own loop statement. The loops are siblings inside separate `if` blocks, none nested in another, so all of them can be called `I`. The same holds for `HM` and `MAP`: every declaration sits in its own `if` block, and those blocks are in different branches of the outer if/else. The one rule I have to respect is that C# rejects a nested local that shadows a local of the same name in an enclosing scope of the method, even one declared further down. So I still need to check the full method for any `I`, `HM` or `MAP` declared at method level or in an enclosing block. The alien band below level 5, just above this section, probably already uses a plain `I`. If it does, that is reassuring rather than a conflict, since it is also a sibling scope. The compiler will settle this either way.

I considered going further, for example merging the near-duplicate band loops into one parameterized routine, or looking up the tagged object once and reusing it instead of calling `FindWithTag` twice. Both would change structure and the order of calls, and the random draws in the band loops make any restructuring risky to verify by eye. The point here is readability with provably identical behavior. So I am keeping every condition, every `UnityEngine.Random.Range` call and its thresholds, the `(UnityEngine.Object)` truthiness checks, and the cast-based `GetComponent` exactly as they are.

Nothing outside this file should need to change. These are method-local names and are invisible to other scripts and to the Unity serializer. Public fields such as `Gyro`, `AlienFighterToSpawn` and `BattleshipToSpawn` keep their names.

For tests, the main check is that the project compiles. Beyond that, I can fix the random seed with `UnityEngine.Random.InitState`, run the spawn setup for a few values of `levelToLoad`, one in each band, and record `AlienFighterToSpawn`, `AlienCruiserToSpawn`, `PatrolBoatToSpawn`, `SubmarineToSpawn` and `BattleshipToSpawn`. Those numbers should match what the current code produces with the same seed. A play-mode check that toggling gyro flips `Gyro` on a PlayerHeli's `HeliMove` and on a PlayerJet's `moveairplane`, in both directions, covers the other half.